The demo data helper (`DemoWerte`) has fallen behind the model types. It still builds Claude and Codex limits, session activities, the Kimi quota, the OpenRouter status and the Copilot status with parameter names those records no longer have, so it stops compiling. Demo mode and its repeatable screenshot figures break with it. The helper should be brought up to date with the current shapes while keeping every displayed figure the same. That includes the Kimi quota, which should still show the same amount used out of its limit.

Right now `DemoWerte` builds most sample values with named arguments. For a fixed `jetzt` it returns fixed figures: a 63.4 % five-hour window for Claude, 4380 used out of 12000 for Kimi, three sessions with set token counts, and so on. Those names are old: `Session`, `Woche`, `WochePersistent`, `Abgerufen` for Claude, `Plan`, `Guthaben`, `Quelle` for Codex, and `SessionId`, `WorkspaceName`, `Modell`, `Heute`, `Gesamt`, `Kontext` for sessions. The records now use different ones. The session parser, for example, already constructs `SessionActivity` with `Id`, `Title`, `ProjectName`, `Model`, `Effort`, `LastMessage`, `LastActivity`, `Agents`, `Tokens`, `WindowTokens`, `ContextTokens`, `ContextLimit`, `ProjectPath` and `TranscriptPath`. Any named argument that matches no parameter is a compile error, so the demo file is simply broken.

The fix is to rename each argument to the record's current parameter name. I'll leave the numbers alone, because the whole point of the helper is stable figures. I won't switch to purely positional construction, even though several calls already end in positional arguments. Examples are the trailing `null, null` in the sessions, `0m, false, t.AddSeconds(-492)` for OpenRouter, and `null, CopilotClient.Abrechnung.PremiumAnfragen` for Copilot. Named arguments keep the demo readable and catch the next rename at compile time instead of silently shifting a value into the wrong slot. One catch with that mix: C# only accepts a positional argument after named ones when every named argument sits in its own position. So I need to check each record's parameter order, not just the spelling of its names.

The session mapping needs care, not just a mechanical rename. The old `Heute` values are the larger ones (1842000 and so on) and `Gesamt` the smaller ones. In the parser, `Tokens` is the full ledger total and `WindowTokens` covers only usage after the cutoff. So the large set belongs in `Tokens` and the small set in `WindowTokens`, which keeps the window at or below the total. `WorkspaceName` becomes `Title` and `WorkspacePath` becomes `ProjectName`. The two trailing nulls probably fill `ProjectPath` and `TranscriptPath`. The states in the demo (Working, Waiting, Idle) should still exist; the parser now yields `Waiting` where it used to say `Stalled`, which fits.

Kimi's `CodingQuota` is a real shape change: it now takes `Limit`, `Remaining` and `ResetsAt` instead of `Used` and `Reset`. To keep showing 4380 used, I'll pass `Remaining: 12000 - 4380`, so the intent stays visible in the source. OpenRouter's limit fields become `Limit`, `Rest` and `ZuruecksetzungsRhythmus`. Copilot's become `Anfragen`, `Inbegriffen`, `Berechnet`, `Betrag`, `Modelle` and `FetchedAt`, with `Jahr` and `Monat` unchanged. Codex gets `FiveHour`, `Weekly`, `PlanType`, `CreditBalance`, `ObservedAt` and `Source`. Claude gets `FiveHour`, `Weekly`, `WeeklyScoped` and `FetchedAt`.

Other members of the file, such as `CodexGuthaben` and `DeepSeek`, may need the same treatment if their records also changed; I still need to check them. Anything that reads these demo values by the old property names, such as views or screenshot code, will probably need updating as well.

A test should build every demo value with a fixed `jetzt` and check a few anchor figures. The Claude five-hour percentage should stay 63.4 with its reset offset from `jetzt`. Kimi should still show 4380 used out of 12000. Each demo session's `WindowTokens` should not exceed its `Tokens`. Copilot's year and month should come from the UTC form of `jetzt`. Running it twice with the same `jetzt` should give equal results.